Several parts of the FpML object model misbehave on ordinary trades and messages.

Two parsed copies of the same swap compare unequal, and comparing a node or collection with null throws. Path selection ignores where a pattern starts. Bare MathML text containing escaped characters is misparsed. Integers above the 16-bit range overflow. Choosing another product alternative still writes the old one. Written XML depends on the machine's culture, leaves hrefs unquoted and values unescaped. The edit-mode HTML shows inputs twice and edits hrefs as links.

Each of these should give the correct, culture-independent result, and a message's declared header should be the one written.

The equality operators on FpMLElements dereference both operands straight away, so `first == null` throws instead of returning false. When they meet a nested collection, they walk its List as FpMLElement. In a swap the business centres sit in a list inside a choice, so a child can itself be a collection. That cast fails, the catch turns the failure into false, and two identical parsed trades come out unequal. I will give both operators an early check by object reference, where null equals only null. I will also iterate nested lists as FpMLBase. Casting to object, rather than calling the overloaded ==, keeps the check from recursing into itself.

SelectElements works out a start object `d` from the pattern prefix (`../`, `/`), but it then reads attributes from `this`. So `../@id` returns the element's own id, not the parent's. The start object should be used. An element outside any document is a second problem. Its rootDocument probably recurses through `parent`, and a parentless element seems to be its own parent, so the recursion would never end. I will make rootDocument return null when the parent is the element itself. SelectElements will then return an empty result when there is no root. The test should also confirm that a reference rule still reports its error (ird-26) in that case instead of crashing.

For math text, the parser decides a node is bare text by comparing InnerText with InnerXml. That fails as soon as the text holds an escaped character like `&lt;`, and the text node then falls into the child loop. I will instead test whether the node has any element child. The child loop will also skip anything that is not an element. The value should read back as "x < 2", with no children and no parse errors, and should serialise back to the same text.

FpMLInt converts through Int16, so 40000 overflows both in the cast and in multiplication. Int32 is the right width. Choose sets the new alternative but never clears the current `choice`, so picking fra on a swap trade still writes swapStream. Clearing the old choice first fixes that. The XML writers have three faults. They format dates and times with the current culture, so a Thai calendar or Finnish separator leaks in. HrefToXml emits `href=partyA` without quotes, and ValueToXml writes raw `&`. XmlConvert gives invariant output, SecurityElement.Escape handles the text, and the href needs quotes. FpMLDate and FpMLDateTime innerText probably go through their own formatting, which I still need to check under a non-Gregorian culture.

In edit-mode HTML, htmlEdit already draws the children, and the caller appends htmlChildren again, so each input appears twice. I will skip the extra call when editing. htmlEditString takes its value from htmlValueString, which for an href is probably the drawn link. Encoding innerText directly gives the editable text instead.

The header test needs a message created empty, filled via ClearData, and written with its messageId and creationTimestamp at /FpML/header. It also needs a parsed message edited and rewritten, and a document swapped for another message type. The code behind that lives elsewhere and still needs a look. Each test should run under a RuleLog so that stray parse errors show up.